In GetGemListByPart, the local that collects the matching gems is called `list`. That name says nothing about what the list holds. Other modules are getting the same treatment, with generic locals such as `list`, `temp` and `obj` being renamed. I want this variable named for its contents so the method reads clearly. Behaviour must stay exactly the same.

GetGemListByPart walks the values of GoodsMode's GemDic. For each entry it looks up the SysItemVo. It keeps the goods when the vo exists, its type is 3 and its subtype is one of the requested types. It then sorts the kept goods by goodsId, so the order does not depend on dictionary order, and returns them. The only problem is readability: the accumulator is named `list`. That is the same kind of generic local being renamed in the auction view, the temper panel and the Aliyun helper. Calling it `gems` says what it holds.

This is a rename of a local, so it is confined to the method. The filter, the sort comparator, the comment and the return type all stay as they are. Callers see no difference, because the name never leaves the method body. I only need to be sure every use of the old name inside the method is updated: the declaration, the Add, the Sort and the return. No new test is needed. Any existing check that the result is sorted by goodsId and filtered by type and subtype should still pass unchanged.